The loop that sends the saved box files of tickets uses a one-letter variable, `d`, for the box it loads from each file. This fits a wider pass over the sale engine that replaces meaningless or misleading local names. A reader of the send-and-rewrite logic should be able to tell at a glance what the variable holds. Behaviour must stay exactly the same.

For each path in `lista`, the loop creates a `CPBox` named `d` and fills it through `CPBox.FromXmlFile`. It skips the file if the read fails or `elencoReparti` is empty. Otherwise it passes `d` by ref to `InvioContinui`. If that returns 0, it drops the non-pre-ruled departments with `RemoveAll(p => p.Fincatura != true)` and calls `InvioPrefincati`. On any non-zero result it writes `d` back to `path` with `ToXmlFile`. The name `d` says nothing about what it holds, and the same pass elsewhere turns `guasti` into `fatturabili` and `text` into `codice`, so I rename it to `box`.

This is a pure local rename. Every use of `d` in the loop body changes: the construction, all three `ref` arguments, the `elencoReparti` count check and `RemoveAll`, and the `ToXmlFile` call. The `ref` passing matters, because the departments already printed are removed from this same object before it is saved. If any use kept the old name, the build would fail rather than quietly bind to something else. I need to confirm `box` does not shadow another local or field in the method. Existing send-path tests should pass unchanged, and no new test is needed.